The 100C V6 bill-of-materials helper for the commercial application still registers under the old application-type value COM, which no longer matches how the other version helpers identify it. It also recomputes the composed article's price from its components in some cases. That recompute should go, so the price already set on the composed line stays as it is. The helper should register under the GestionCommerciale application type.

Today the helper's constructor lists TypeApplicationSage.COM as its only application type. The sibling helpers are moving to TypeApplicationSage.GestionCommerciale, and this one should match, probably so the helper is still picked up for the commercial application. I change only that value. Whether COM is still referenced anywhere needs a check.

The bigger change is in the component-building path. After MapValoriseAndRefCompose, the code currently calls CalculPrixArticleCompose. It does so only when AutorisationModificationNomenclatureEnSaisie is true, TypeNomenclature is TarifComposantSurComposeOuDetail, and IsDefaultNomenclature says the sent components differ from the default bill. I am dropping that whole block rather than tightening its condition. The other version helpers drop their matching blocks the same way, so behaviour stays the same across versions. After this, the composed line keeps the amounts already mapped on it, and the component lines are still added to the data. MapValoriseAndRefCompose still runs, so DL_Valorise and AR_RefCompose are still set. A test should send an editable bill of materials with non-default components and check that the composed line's price is unchanged. Whether CalculPrixArticleCompose and IsDefaultNomenclature still have other callers needs a look.